The query list built from the saved custom product list is wrong. Custom products come back duplicated, and untrimmed entries like " 2303 " stay in it. Each custom product, up to the limit, should appear once, trimmed, ahead of the automatically added products.

`InitQueryStocks` loads "自定義商品列表" straight into `tResult`. It then loops over that same list and appends trimmed copies back onto it. So the raw, untrimmed entries stay at the front, and the trimmed copies pile up behind them. Worse, the loop bound `min(tResult.Count, tCustomLimit)` is re-evaluated while the list grows. With a short custom list it keeps appending copies until it hits the 30 limit, so the limit never actually caps the custom entries.

I'll keep the file contents in their own list, `tCustoms`, and start `tResult` empty. The loop then reads from `tCustoms` and writes only trimmed values into `tResult`. Its bound stays fixed, and the 30-entry cap works as intended. Whatever the method appends afterward should be unaffected. A test should save "2330\n 2303 \nTXFB6" and check that the first four results are "2330", "2303", "TXFB6" and then the "MTX" + `OrderService.CurrentMonth()` entry.